When someone signs in through the onboarding flow, the app keeps showing the previous account's state. History and dictionary stay tied to the old owner, and the coordinator isn't told the account changed. Onboarding's microphone step also never checks the system's actual microphone permission. Signing in should switch everything over to the new account, and onboarding should reflect the real microphone access.

Right now MainWindow builds SplashAndOnboardingView with null where it could take a microphone check. So onboarding has no way to learn the system microphone state. The view's SplashCompleted and OnboardingFinished events are wired, but nothing reacts to a sign-in that happens inside onboarding. As a result, _coordinator, _history and _dictionary keep running against whatever owner was active before. I'll pass MicrophoneAccess.CheckSystem into the view and subscribe to its SignedIn event. On that event I'll call _coordinator.HandleAccountChanged() and reload history and dictionary for _credentials.ActiveOwner. Waiting for OnboardingFinished or ShowMainShell to do the refresh would be too late, and it would miss sign-ins where onboarding doesn't finish right away.

The upload page gets its owner from the service's new Owner property, which is probably how it drops data from a stale account. A test should sign in through onboarding and then check that history and dictionary load for the new owner and that the coordinator was notified.